CurrentViewToPicture wraps its coordinate math in explicit float casts that appear to do nothing. The same kind of redundant conversion clutters other WinForm code. The code should read cleanly, without needless conversions, while mapping viewport points to picture points exactly as before.

CurrentViewToPicture takes integer viewport coordinates, divides each by ZoomInfo.Zoom, adds ZoomInfo.X or ZoomInfo.Y, and casts the result to float before building a PointF. If Zoom and the offsets are float, which they probably are, then int divided by float plus float is already float. The cast adds noise and suggests a narrowing that is not happening. I want to drop the casts and leave the arithmetic as it is. The same cleanup applies elsewhere, such as Convert.ToString calls around values that are already strings.

The main risk is type. If any ZoomInfo member is double, removing the cast breaks the build, because PointF wants floats. I need to confirm the declared types rather than assume them. I will not switch to double math, since that would change precision and the method's meaning. A test should check that a known viewport point at a given zoom and offset maps to the same picture point as before.